The GroundController ball-friction flag is misspelled as applyBallFiction across its partial-class files. Alongside that, several methods compare booleans against throwaway local variables set to true. Please fix the name everywhere and remove those odd locals so the ball-physics code reads plainly, with behaviour unchanged.

The private field applyBallFiction gates the friction path in ball movement. When set, horizontalSpeed keeps (100 - 90*dt)% of its value each frame and ballProjectileAnglePerSecond doubles after each bounce. It is set when the ball crosses the fence without a boundary reflection, when the boundary reflection reverses ballAngle, and in the stump-hit block. Because GroundController is a partial class, the field is declared in one file and used in others. The rename has to cover every reference in all of them at once, or the build breaks. The other GroundController files that are not in front of me still need a search for the old spelling.

I also want to drop the pointless locals that hold true: cs, a, confidentPlayer, applyBallFictionOn and TRUE. Comparisons like showShadows == cs become direct comparisons with true, and IgnoreLayerCollision gets a literal true. Each local is always true, so the logic does not change. This is a compile-and-behaviour-equivalence refactor. A test should only check that friction still slows the ball after a boundary hit.